The finish window of the play screens (HandleFinishCanvas with its background, message text, Continue and optional Again) is built by near-identical hand-written code in several modules, and the copies have drifted. I want one shared construction, so every screen's finish window is built the same way.

In this screen the builder creates HandleFinishCanvas under the play screen, a background under it, the Text, and the Continue, Again and Next buttons, then hangs the fanfare sound off the canvas. Other modules repeat the same block. Some copies give the background an Image and some do not, and the 033 learn screen has no Again. A shared helper with an optional on_again covers all of them. That makes the Image a uniform part of the background everywhere, including here. I want to confirm that this matches what these screens' scenes hold. MakeHelpCanvas moves out of the 033 file into the shared part as well.

This screen alone needs a Next button. I add it after the helper returns, through finish.transform.GetChild(0). The background is the canvas's first child, and I call this before MakeSound adds the fanfare as a second child, though the order does not matter. I would rather not grow the helper for a single caller. A test should check the hierarchy: the names and the Continue, Again, Next order under background, with each listener wired correctly.